Several identifiers in the login screen class are misspelled or misleading, which makes the code harder to read and search. The static authentication flag has a garbled spelling, the method that wipes the stored workout history has a truncated name, and the locals in the history-upload loop are named in ways that hide their purpose. Examples are a boolean called `left` that actually marks the first entry, and a string called `sting`. I want these renamed to clear, correctly spelled names without changing any behaviour. This is part of a wider naming cleanup across the scripts.

The login screen keeps a static flag, `IsAuntificated`, that is set to true once `FB.IsLoggedIn` holds. It also has a method, `deleallhistory`, that loops over indices below 400 and deletes the stored history keys. It is called when the server reply's second field is not "0". The loop that builds the upload string has its own naming problems. It reads each `101fitness_history_` entry into `sting` and splits it on "&" into `strg`. If the leading rank is above 1000, it rewrites the entry with the rank minus one. It then concatenates entries with "#", using a boolean `left` to tell whether this is the first one. None of these names says what the thing does, and the flag and the method are misspelled.

I'll rename them to `IsAuthenticated`, `deleteallhistory`, `strentry`, `strparts` and `isfirst`. The logic stays exactly as it is. I am deliberately not touching the odd `Split("&"[0])` style, the hardcoded 400 bound, or the fact that `Replace` substitutes every occurrence of the rank substring rather than just the first field. Those are behavioural questions and do not belong in a rename pass.

Every use has to move together. For the flag, that is its declaration and the assignment in the logged-in branch. For the method, it is the definition and its call site. `deleteallhistory` is a private method and the flag is private static, so nothing outside this class should reference them by name. Still, I'd grep the project, including any inspector or `SendMessage` string lookups, to be sure. A build check plus one login-and-sync run is enough. The uploaded string and the rewritten ranks should match what they were before.